The public C# wrappers have parameter names that describe types, not meaning. The cast helper on the point-set class takes `thePolyvertexset`, and accessors elsewhere take `theInt`, `theUint` or `theDouble`. Callers who use named arguments, or who read IntelliSense, get no hint of what to pass. The parameters need descriptive names.

The static `Cast` on ModelData_PolyPointSet hides the base-class version and takes a ModelData_PolyVertexSet. It passes that argument's pointer through `getCPtr` to the native `ModelData_PolyPointSet_Cast` and wraps a non-null result. The logic is fine. Only the name `thePolyvertexset` is poor: it is a lowercased type name and reads awkwardly. The sibling `Cast` methods on PolyLineSet and IndexedTriangleSet use the same name. I'll rename it to `theVertexSet` in all three so they stay consistent, and apply the same cleanup elsewhere: index arguments become `theIndex`, the line parameter becomes `theParameter`, and the PMI outline becomes `theOutline`.

Renaming is source-breaking for anyone who calls `Cast(thePolyvertexset: x)` with a named argument, so the new names should be chosen once and kept. Positional callers and the native entry point are unaffected. `arg1` in the converter probably deserves a better name as well, but I'm leaving that for now. A test should confirm that `Cast` still returns null for a non-matching set and a wrapper for a matching one, and that `Cast(theVertexSet: …)` compiles.